The host activity monitor has to follow the engine's log as it grows. It should read only what was appended since the last check, and only a bounded amount per check. When the log is replaced or truncated, the monitor should notice, drop the state it built from the old contents, and read the new log from its start. A missing or unreadable log must not disturb the current state. A separate problem: proof refusals go unflagged while this side is idle with nothing pending or authorized, because the check expects the wrong activity state.

The monitor builds its state from what the engine writes to its log. That state includes _activity, _approvalWindowSeen, _registered and the pending and authorized connection ids. I need a read step that runs with _gate held and works from a saved offset. If the log is re-read whole, or a rotated or truncated file is read from a stale offset, the activity state goes wrong. A position check alone cannot catch a file rewritten to the same or a greater length. So I keep three markers: the creation time, the offset, and a hash of the bytes just before the offset (via ReadBoundary and BoundaryHash). A log counts as replaced or cut when its creation time differs, its length is below _offset, or the hash of those boundary bytes no longer matches. In that case I clear _activity to Unconfirmed, reset _approvalWindowSeen and _registered, set _needBaseline, and start again from offset 0. Starting over also resets _prefixLength and _skipRow, so a partial row from the old file cannot join onto the new one.

Each read takes at most MaxBytesPerRead bytes, passes them to Consume, advances _offset, and then recomputes the boundary hash at the new offset. I open the file with ReadWrite and Delete sharing so the engine can keep writing to it or rotate it. A missing file returns early. IOException and UnauthorizedAccessException are swallowed so a transient lock leaves the state alone.

Since a reset leaves _activity at Unconfirmed, the idle case for proof rejection is probably Unconfirmed, not NoConnection. I change that check to match, and I still require that no ids are authorized or pending. Tests should cover plain appends, a log larger than the per-read cap being consumed over several calls, truncation, a same-length rewrite with different bytes, a replaced file with a new creation time, and a missing file leaving the state unchanged.